The bend-walking loop that finds the horizontal channel segment reaches each bend's successor through an unclear member, TXA6. Other code in the namespace is moving to readable names. This loop should read the same way, and its label-offset results must not change.

The loop starts at a bend and checks whether the next bend has the same Y, within 0.99. When it does, it treats that pair as the horizontal channel segment and sets both offsets[index] and offsets[index + 1] to labelOffset, then breaks. Otherwise it moves on and increments index. It gets the successor through TXA6 and casts it to Bend each time. Elsewhere members such as gXiL, UXX9, WXim and INwq are being given readable names like SingleCycleLayout, RemoveBend and GetNodeOrder. The successor accessor should read as NextItem in the same way.

I only swap the member name in the null check, the Y comparison and the advance. The casts, the 0.99 tolerance, the break and the index bookkeeping stay as they are. Any other use of TXA6 in the project probably needs the same update so it still compiles. A test should pin down the example in the comment: bends at Y = 40, 12, 12, 40 should give the offset only at indices 1 and 2.